When the LuckyStar popup's conditions do not hold, the game-result flow marks LuckyStar as opened every time it reaches that case, even when LuckyStar was already marked or has no entry in the order state. The wanted outcome is that LuckyStar is only marked when it has an entry that is still unopened. This keeps the popup ordering from acting on a stale or missing entry.

In the LuckyStar case of the switch on uiType, the code checks a long condition: end-game count of 2, zero time since install, an active LuckyStar event, the reward not yet bought, and not a new game. If all of these hold, it pops LuckyStarPopUp. If any fails, the else branch calls SetOrderType(UIGameResultOrderType.LuckyStar) with no check, so LuckyStar gets marked opened and the next popup follows. That call happens even when dic_orderType2isOpened has no LuckyStar key, and again when the entry is already true. SetOrderType's exact behaviour still needs a look. If it indexes the dictionary or moves on to the next popup, calling it twice could skip an entry or advance the queue twice.

I'd guard the fallback so SetOrderType runs only when dic_orderType2isOpened contains LuckyStar and its value is still false. I'd rather do that here than change SetOrderType, because other order types probably depend on its current behaviour. The comment should also say "if not yet opened". Tests should cover three fallback cases: a missing key, an entry already true, and an entry that is false. Only the false entry should trigger SetOrderType. The popup path itself stays the same.